The Labyrinth tests begin most games from the "NEW_GAME_FROM_TUTORIAL" shortcut and then wait 3 seconds, so no test plays the real first new game, where the tutorial has the player walk east before the labyrinth starts. Some end-of-level and high-score checks also read only the output of their final wait, so they are fragile when a clip plays slightly earlier or later. The tests should start the way a player does, through the tutorial walk, for every seed used. The ordering checks should hold however the clips fall across steps.

Today nine tests open with `Play.Start("Labyrinth", "NEW_GAME_FROM_TUTORIAL")`. Most then wait 3 seconds, one also passes seed 3, and `GeneratedLabyrinthsAreConnectedWithOneExit` does not wait at all. That state jumps straight into the labyrinth. So the path a first-time player takes is never covered: a plain "NEW_GAME" that runs the tutorial, where the player presses RightArrow and walks east, and only then reaches the game. `TutorialWithASavedGameGoesBackToANewGame` already drives that same walk after its restart, with "wait 5", "key RightArrow", "wait 6". That sequence is the known way through the tutorial.

I want one small static helper that every test uses to open a first game. It starts "NEW_GAME" with a seed, by default 1 and 3 for the exit-music test, and then plays that tutorial walk. Putting this in one place keeps all the tests on the same entry path. If the tutorial timing changes later, only one spot needs editing. I would rather do this than keep the shortcut and add a separate tutorial test, because the shortcut is exactly what lets the real first-game flow go untested. The old calls gave no seed, so I need to check what `Play.Start` uses by default. A different seed could change the generated maze that `WayOut`, `FinishLevel` and the room-count assertions depend on.

I do not change the mid-test restarts. `HighScoreKeepsTheFastestTime` still restarts with "NEW_GAME_FROM_TUTORIAL" and waits 30, and the other restarts use "TUTORIAL", the plain scene, or "HIGH_SCORE". Those tests only need a second game, not a second run through the tutorial. The helper's final 6-second wait also covers the old 3-second settle, so the separate `Play.Do("wait 3")` calls go. The generator test now gets waits it did not have before. That should be harmless, since it reads `Game.genScript` and regenerates on its own.

The second concern is where ordering is checked. The exit-music test ran `InOrder` on only the string returned by its final "wait 8". If "doors1" or "congrats_" starts while the last walk step is still running, that string misses it and the test fails even though the game behaved correctly. I will run the wait, then check `InOrder` against the accumulated `Play.Output`. The high-score reading after `Play.Restart("Labyrinth", "HIGH_SCORE")` gets the same treatment, and its wait grows from 5 to 10 so that "repeat_highscore_pc" has time to play. Reading the whole output risks matching an earlier occurrence of a clip. The clips checked here, such as doors1, next_ and highest_score, are probably specific enough to appear only at that point. I still need to confirm that `Play.Output` is reset on restart, or else the high-score check also scans the finished game.

Edge cases remain. The tutorial must still end in the labyrinth with `Game.currentRoom` set before `Sides(start)` is read. Seed 3 must still give a level whose exit leads to level 2 with 13 rooms. `EscapeSavesAndContinueIsBackInTheSameRoom` must still save and continue correctly after a game that began through the tutorial. The walk east happens inside the tutorial, so it should not move the player in the real maze. That is worth watching in the wall-bonk test, which takes its start room right after the helper returns.

The tests should pin down the following. A first "NEW_GAME" plays the tutorial walk and then lands in a playable labyrinth. Wall bonks and passage reading work from that start. Exit music gets louder nearer the exit, and level 2 has 13 rooms. The third exit still reads the time, saves the record and returns to the main menu, with the high-score scene reading it back in order.